The script player's helper named Seconds takes a duration in seconds and returns a frame count, so calls like Seconds(w[3]) in "hold" and "wait" read as if they yield seconds. Rename it so the name says it returns the number of frames in a duration, and readers don't misread the loop bounds.

Today Seconds(s) parses s with F and returns Math.Round(F(s) / Engine.DeltaTime) cast to int. That is a frame count, not seconds. The "hold" case loops that many times, sending a Stationary touch on each pass. The "wait" case hands the value to Frames. Reading for (int i = 0; i < Seconds(w[3]); i++) suggests the loop runs a number of seconds, which is wrong and invites someone to "fix" it by adding a conversion. The input string is still in seconds and the result is in frames, so FramesIn fits: frames in this duration. I'm keeping the behaviour and the rounding exactly as they are. Only the name changes.

This goes alongside the tidy-up of the root builders in the other part of Player, where UIRoot becomes Root(name, cameraName). It's a private member of a partial class, so I need to check the other Player parts for any remaining Seconds callers. No behaviour changes, so existing script tests should pass untouched. A check that "wait 1" still advances Math.Round(1 / DeltaTime) frames pins the conversion down.